The AST code should compile cleanly under newer C# language versions, where `field` inside a property accessor is treated specially. Checking whether a call match succeeded should also read as a plain property on `MatchResult`, consistent with its other members, and not as a method call.

The getter that rebuilds `fieldList` from `fieldVariables` uses `field` as its loop variable. It sits in what looks like a property accessor, since it ends by returning `fieldList`. Newer C# versions make `field` a contextual keyword there that means the auto-generated backing field, so the name either produces a warning or gets a different meaning. Prefixing it with `@` keeps the identifier as a local loop variable and the loop's behaviour stays exactly the same. I prefer that to a rename because it is the smallest change and keeps the intent obvious. I should still search the rest of the project for other accessors that use `field` as a name.

In the overload resolution code, `matchResult.IsSuccess()` is called as a method. I am turning `IsSuccess` into a read-only property on `MatchResult` in its own file, so every caller has to drop the parentheses. I still need to find every other call site. The candidate tie and clear logic that follows is unchanged. A test should confirm that overload selection and field list construction give the same results as before.